The generated function files call CPUTiming.FetchCycles, JumpCycles and SequentialSaving, and ctx.WriteCPSR, with named arguments. The names differ from file to file: dataLoadInBurst, T, isCode32, fields, fieldMask. At most one name can match each real declaration, so the other call sites probably do not compile, and any future rename breaks them again. Some names also mislead readers about what the boolean means. I want every call site to compile against the current signatures, with each argument value and timing result left exactly as it is.

Every block in these functions charges cycles through the CPUTiming helpers. FetchCycles takes an address, an instruction count and a boolean. JumpCycles takes a target and a boolean. SequentialSaving takes a base address, a word count and a boolean. In this file the boolean is always passed by name as dataLoadInBurst. Other files pass the same slot as T or isCode32. The CPSR write at each return passes 0xFF as fields here and as fieldMask elsewhere. A C# named argument must match the declared parameter name exactly. With several names in use for one slot, most of these files probably fail to build against whatever CPUTiming and the context class actually declare. I still need to look at those declarations to be sure which name, if any, is current.

The name is also misleading in places. In this file, the JumpCycles calls on a popped return address pass (tmp40 & 1) != 0 or (tmp53 & 1) != 0, which is the Thumb bit of that address. The label dataLoadInBurst says nothing about that. The pop sequences pass false to SequentialSaving and the pushes pass true, so the flag's meaning clearly depends on the call. The argument name adds no reliable information, only a way for the build to break.

I will drop the names and pass every argument by position. That binds each value to the same slot whatever the parameter is called, and it costs nothing in behaviour because every value stays identical. I considered two other fixes. Renaming the parameters in CPUTiming to one of the spellings does not help, because the files disagree with each other, so some would still fail. Adding overloads or aliases for each spelling would freeze an accident into the API. Positional arguments are the smallest fix that removes the dependency entirely.

Positional binding has one risk. A named argument can skip an optional parameter, and a positional one cannot. If any of these methods has another optional parameter before the boolean, true or false would quietly move into the wrong slot and change cycle counts with no compile error. I need to check the declarations of FetchCycles, JumpCycles, SequentialSaving and WriteCPSR. For each, the boolean must come right after the address and count, and the 0xFF mask must come right after the CPSR value. The calls that add two FetchCycles results in one expression, and the ones that add a constant 1 before a fetch, just have each call converted on its own; their arithmetic does not change.

This is not limited to one file. The same pattern appears in other generated function files that use T, isCode32 and fieldMask, and probably in more that I have not opened yet. I need to search the project for every named argument on these four methods and convert them all at once. Otherwise the build stays broken in whichever files I miss. If a generator produces these files, its output template needs the same change, or the next regeneration brings the names back.

For testing, the main check is that the whole project builds. Beyond that, behaviour must be unchanged. A useful test runs one of these functions, such as the one entered at 0x020A3C80, from a fixed context and memory state. It then asserts that Scheduler.Cycles advances by a fixed expected amount and that the registers and CPSR come out the same, Thumb bit included. That would catch an argument binding to a different parameter than before.